The image-inserter UI tests run the plug-in's dialogs on their own STA thread. The plug-in never disposes those dialogs after closing them, so they are left to the finalizer. Under Mono, finalizing them during test-domain unload can crash GDI+ and bring down the test run. The run should end cleanly.

The test helper starts an STA thread with WindowsForms auto-install of the sync context turned off. A 100 ms WinForms timer looks for a visible frmImages that does not need invoking and runs the scripted steps against it until a deadline. After that it stops the timer. Any forms the plug-in opened and closed along the way are never disposed by the plug-in. They stay alive until the finalizer thread collects them at domain unload, and Mono's GDI+ can crash there.

I can't change the plug-in, so the test has to dispose the forms itself, on the thread that created them. On each tick I add every open form that is owned by this thread to a set. That catches the secondary dialogs as well as frmImages, and it catches them while they are still listed in OpenForms. Once the timer stops, I dispose them all. The set keeps duplicates out. Calling Dispose on a form that is already disposed should be harmless. A test should show that the suite finishes without a crash at unload.